Each call to ResultUpdate stacks another score-submitted handler, so one submission fires the handler many times. Also, after buying No Ads, the purchase is not honored on the next launch. Submissions should be handled once, and the No Ads purchase should persist.

ResultUpdate adds HandleActionScoreSubmitted to UM_GameServiceManager.ActionScoreSubmitted every time it runs and never removes it. After several results, one submission invokes the handler once per earlier call. I could subscribe once at startup, but ResultUpdate is probably reachable before any setup path I would pick. Removing the handler right before adding it keeps the current place and timing. Since removing a handler that is not attached does nothing in C#, the first call is fine too. A test should call ResultUpdate several times, raise one submission and check that the handler runs exactly once.

NoAdsPurchase saves the flag with ObscuredPrefs under "NoAds". The code that reads it at load probably uses "noads", which would explain why the purchase is lost. Before I rename the key, I need to check every reader of this key, and consider players who already saved under the old key.